Segment–triangle intersection returns points that lie past the end of the segment, because it only checks that the hit is in front of the start point. Callers need only hits that fall within the segment itself, between its start and its end.

The intersection routine is a Möller–Trumbore style test. After the barycentric checks on u and v, the last condition computes the parameter along `direction` as edge2 * q * invDet. It keeps the hit only when that parameter is above double.Epsilon, and then rebuilds the point from the barycentric weights. The segment is probably represented as a start point plus a `direction` spanning to the end point, so a parameter of 1 means the end point. With nothing bounding the parameter from above, the test behaves like a ray cast, and faces beyond the segment's end report spurious hits.

The fix is to also reject parameters greater than 1, written as !(… > 1d) to match the negated-comparison style already used for v and u + v. A hit exactly at the end point is kept, and a hit at the start is still dropped. An equivalent routine elsewhere gets the same upper bound. A test should confirm that a triangle beyond the end yields no hit, that a hit at parameter exactly 1 counts, and that in-range hits are unchanged.